The viewer form still pulls in the MyTreeView, ARM.FLib.Model and ARM.Control namespaces and carries leftover fields from older counting and feeder logic. The viewer should build on its own, with its own dialogs and data access, without those dependencies or dead state.

This form imports MyTreeView, ARM.FLib.Model and ARM.Control. It also declares fields that probably nothing reads any more: dtf, FirstFiders, ik, kolAll, kolFull, endMonth and procFull. The viewer is getting its own channel and read-option dialogs and a parameterised part of DM, so whatever the form took from those namespaces is probably served now by types in ARM itself. Dropping the usings ties the form only to the viewer's own code, the System namespaces and the third-party libraries it still imports. Keeping the usings "just in case" would hide any remaining reliance on the old projects.

Before I drop each field I search the file for its name, because a stray assignment would still compile and the field would look used. The edge case is a type that resolves through one of the dropped namespaces under a short name such as ViewTreeNode. The build has to show that every such type now resolves inside ARM, and a build without the old references is the real test. Other files that relied on these usings still need a look.